The logging window and the graph panels carry leftover clutter that hides what the code means. There are casts that do nothing, a local that is computed and never used, a roundabout bool conversion on the save dialog's result, and temporary doubles in the plotting loops. This noise should go so the code is easier to read and review. Behaviour must stay exactly the same.

This is a cleanup pass with no behaviour change. In the main window, sbSAD_Depth is sized with a cast of RS_Window.MAX_LOGDATA_SIZE1 to int. Since the field lives in that class, I can use the bare name, and the cast is probably redundant if the constant is already an int. I should confirm its type before dropping the cast, or the constructor call will not compile. rec_state_RA is assigned from logData[40] with an explicit int cast, but byte widens to int implicitly, so the cast adds nothing. nstrSend in the send routine holds strSend.Length and is never read, so it can go.

The save-dialog check passes ShowDialog's nullable bool through Convert.ToBoolean. Comparing with == true says the same thing directly: null and false both skip the write. I'll reduce the comment to that one point. In the pressure and seismic graph panels, each foreach over doubles copies d into a scratch variable with a (double) cast before adding it, so passing d straight in is equivalent. Removing the explicit IComponentConnector from PanelPressureGraph is also on the list. The generated partial normally declares that interface, but I should check the build still produces it. There is no new logic to test. The build and one manual save, cancelled and then confirmed, are enough.